Once a player misses the daily login window, the skin unlock's consecutive-login streak resets to 1 but never starts counting again. The next day's login is still treated as a missed window. After a reset, the streak should grow again when the player logs in on the following days.

In the non-first-login path, I compare `time` against `SaveData._instance.player.LoginTime` and against that time plus one day. If `after < 0`, the window has not opened yet. If `before >= 0`, the window has closed, and I set `data["UnlockProgress"]` to "1". That reset branch leaves `LoginTime` where it was. Every later login therefore still lands past `LoginTime.AddDays(1)` and hits the reset again, so the streak is stuck at 1. The fix is to move the window when I reset.

I will set `LoginTime` to midnight of the day after `time`, built from its year, month and day. Using `time.AddDays(1)` would carry the time of day along and shift when the next window opens. Midnight keeps the window tied to calendar days. A second login on the same day then gives `after < 0`, so it cannot count twice. I still need to check that the changed `LoginTime` is saved the same way the other branches save it.

A test should skip more than a day, log in, and expect progress "1" with `LoginTime` at tomorrow's midnight. A login on the next day should then advance the streak to 2.